The zone record and entry event store the target source, such as which level the target price came from, in a field named OpportunityId. That name misleads anyone reading logs, CSV output or signal validation. The field should be named for what it holds, a target type, everywhere it is used.

Right now, when a zone record or entry event is filled in, the value of targetSource goes into OpportunityId. It sits next to TargetPrice and RoomToTargetR and is about the target, not about any opportunity. The same field is written out in the record's formatted row, checked in IsValidSignal against an expected string, printed in signal logging, and appended to the rejection message when a signal with the expected touch bucket fails. A reader seeing OpportunityId would expect some kind of identifier, not a category of target, so the name is simply wrong.

I'm renaming the public field to TargetType. I'm not adding a second field or an alias, because keeping both would leave two names for one value. The rename has to reach every use at once, because the field is public. That means the declaration, the two assignment sites here, the formatting code, IsValidSignal, and the log and rejection paths. Anything else that refers to OpportunityId by name still needs a look. The column position in the formatted output stays the same, so only the name changes. A CSV header string, if one exists, probably needs updating too. A test should check that a record with the expected target type still passes IsValidSignal and that the rejection text still carries the value.